The layer-mask methods in InputCameraItem (AddLayer, RemoveLayer, RemoveAllLayers) clutter their assignments and returns with explicit int casts that add nothing. I want these methods cleaned up to read plainly. Their results must stay exactly the same, so callers see no difference.

AddLayer ORs the layer's bit into this.mask. RemoveLayer clears that bit with an AND against its complement. RemoveAllLayers sets the mask to zero. Each one then returns the full mask as an int. Every return casts this.mask to int, and the reset casts the literal 0 to int. Those casts only make sense if mask is not already something that becomes an int on its own. The methods are declared to return int, so mask is probably either an int field or a type with an implicit int conversion. I need to confirm the field's declaration before dropping the casts. If it turns out to be something like uint, the code would not compile without them.

This is purely cosmetic. The bit arithmetic and the returned values do not change, so no callers need touching. The existing comments still describe the behaviour. A quick test should pin down that nothing shifts. For example, adding layers 8 and 9 should give 768, removing layer 8 from that should leave 512, and RemoveAllLayers should return 0.